Pinging an IPv6 host fails: its replies carry no TTL, so every reply is treated as an error, and after a few the run ends without publishing anything. IPv6 replies should count as normal successful pings. Pings that throw should be reported as failed. Ping objects should not leak.

For each successful reply, the worker adds reply.RoundtripTime to mesgSum. It also reads reply.Options.Ttl into ttlSum and ttlTimeList. For an IPv6 reply, Options is null, so that read throws. The catch then sleeps one second and bumps badCount, and once badCount exceeds 3 the worker returns without publishing. Even when it does carry on, an attempt that threw is never counted in failureCount, so the published totals undercount failures. I'll guard the TTL lines on Options being non-null and leave everything else about a successful reply unchanged. The TTL average is probably divided by a success count, so with IPv6 it may now be skewed; that still needs a look.

In the catch I'll increment failureCount alongside badCount, so a thrown ping is published as a failed one. I'll also fix the comment that says otherwise. pingSender is never released, so I'll dispose it in a finally. That assumes it is created per attempt, which I should confirm. Tests should cover an IPv6 target with no TTL, and a forced exception to check the failure count.